The interop wrapper methods for TextFragmentAbsorber are cluttered with casts that do nothing. Every method converts `self` with the typed `ToObjInstance<TextFragmentAbsorber>` call and then casts the result to that same type again. The repeated, redundant casts make each line hard to read. They also trigger the compiler or IDE's "cast is redundant" diagnostics, which bury the warnings that matter. I want these wrapper bodies reduced to the conversions they actually need, with no change to behaviour, exception handling or marshalling. The same tidy-up is happening across the other wrapper files.

Each wrapper in this file follows the same pattern. It receives a handle `self` and turns it into the managed object with `GenericMarshaler.ToObjInstance<global::Aspose.Pdf.Text.TextFragmentAbsorber>(self)`. It then wraps that result in an explicit `(global::Aspose.Pdf.Text.TextFragmentAbsorber)` cast before calling a member. The pattern covers Visit, the three ApplyForAllFragments overloads, the three RemoveAllText overloads, Reset, the getters and setters for TextFragments, Phrase, TextSearchOptions, TextEditOptions and TextReplaceOptions, and the getters for HasErrors and Errors. The generic argument already names the target type, so the cast adds nothing but noise. It is also the source of the redundant-cast diagnostics.

My plan is to drop the outer cast and keep the typed conversion call. Before I do, I need to confirm that the generic `ToObjInstance<T>` really returns `T` and not `object`. If it returned `object`, removing the cast would break member access at compile time. The code only makes sense with a typed return, but that is probably true rather than something I have checked. The other wrapper files doing the same tidy-up keep their casts where they call the non-generic `ToObjInstance(arg_self)`, for example the Font and ITableElement casts. There the cast is still needed, so they drop only the `(IntPtr)`, `(string)` and `(object)` casts that add nothing.

I am deliberately leaving the parentheses around the conversion call. The result reads as `(GenericMarshaler.ToObjInstance<...>(self)).Member`. The extra parentheses are harmless. Keeping them makes the edit a mechanical removal of one token sequence per line, which is easy to review and unlikely to slip. Going further and rewriting the lines into `var` locals, or restructuring the try blocks, would widen the change past its purpose.

Some edge cases need a check. In the HasErrors getter, `Convert.ToInt32` receives the property value directly. With the cast gone, the property type still drives overload resolution, so the same bool-to-int conversion applies. The Phrase getter passes `PyExceptionOrigin.PyInterrupt` to `FromString`, and the comment explains that choice. That argument stays exactly as it is, so a failure inside the conversion still follows the interrupt path. The setters still convert their incoming argument with the typed `ToObjInstance<...>` for the collection and option types, or with `ToString` for Phrase. The catch blocks for `PyInterruptContextException` and general exceptions are untouched. A null or wrong-typed handle behaves the same way as before, because a cast to the same type neither adds nor removes a check.

Other things have to change alongside this file. The sibling wrapper files need the same treatment: Font, ITableElement, FontSubstitutionCollection, IFileOutputGenerator, SideBySidePdfComparer and LlamaChatCompletionRequest. In those files the casts being removed are `(IntPtr)` on marshaller returns, `(string)` and `(String)` on `ToString` results, and `(object)` on `ToVariant` and `ToVarInstance` results. Each removal assumes the marshaller already returns that exact type. I still need to confirm those signatures, because implicit conversions in the wrong direction would turn a silent removal into a build error.

For verification, the main test is that the wrapper project builds cleanly, with the redundant-cast diagnostics gone in these methods. A short smoke test should exercise a few wrappers end to end. It should set and read Phrase and the option properties, call Reset, and read HasErrors and Errors. The values that come back should match what the same calls returned before this cleanup.